The shot resolution in the battle logic settles points, box scores and play-by-play, but it does nothing for three other game features. Highlight clips opened when a shot or block attempt starts are never closed with a result. Honor-skill displays never fire for made shots, assists or blocks. Dunks and layups never carry any risk of a fall injury. I want each shot outcome to close the shooter's and blocker's highlights with the points they earned, trigger the matching honor-skill display, and possibly injure a player who drives to the rim.

Today the shot outcome code handles two cases. For a block, it credits BLK, logs the play and hands off to TacBallOnTheFloor as a loose ball. Otherwise it works out the fouler and the shot data, schedules the ball flight, and on success calls AddPoint and the FGM/AST box scores. The shot start code is about to open highlights with StartHighLight: Shot, Layup or Dunk for the shooter, and Block for the target. Nothing here closes them, so each highlight needs an ending with a score. HonorSkillDisplayManager now reads honorskill_events per event type, and steals and rebounds already call StartEvent, so shots, assists and blocks need the same calls.

In the block branch I end the shooter's highlight with 0 and the blocker's with `point`, which credits the block with the value it denied. I then fire the Block event with the blocker as actor and the shooter as the opposing player, all before the loose-ball hand-off. On the normal path I end the shooter's highlight with `success ? point : 0`. I do this once, before the flight is scheduled, so missed shots also close their highlight. Dunks and layups call DoInjury with EInjuryTriggerType.Fall. DoInjury already skips teams that don't track injuries and players who are already injured, so I don't repeat those checks here.

On a make, the Shot event goes out right after AddPoint. GetHitRateDefPlayer(shooter, data) supplies the defenders, whose Defencehonor skills apply. The Assist event goes only to a passer who is not the shooter, with no opposing players. A test should check three things. A blocked shot ends both highlights with the expected scores and fires Block once. A missed jump shot ends its highlight with 0 and never rolls for a fall injury. A made assisted dunk fires Shot and Assist and rolls for injury.